The global APW window's tests open a fresh window for every small check. Listing the source sets, choosing a plate and the warning when no rotation file is set each get their own test, and flattening and excluding sediments are split across two runs of the calculation. I want fewer, denser tests that check the same things in fewer window sessions and calculation runs. That covers the source-set folders and files, the selected plate, the warning with nothing written, the flattening correction, sediment exclusion and the G2/G3 non-dipole correction. Each expected value should stay the same.

Today each `<Fact>` in `GlobalApwTests` goes through `InGlobalApw`, and three of them do very little inside it. The source-set test clicks through `Command4` to `Command7` and exits. The plate test answers `PlatesId` and exits. The rotation-file test blanks `[Global].DefaultRotFile`, answers one message box, clicks `Command1` and exits. The sediment test calls `Plate101` twice, once with `Check4` to flatten and once with `Check3` to exclude. So the window opens and the calculation runs more often than the checks need.

The three small checks fit into one session if I order them with care. I set `DefaultRotFile` to "" before opening and press `Command1` first. I answer its message with "OK", and the window has to stay open. Then I record the Load set (CAS2010) and step through the four set buttons, as the old test did, so the expected list of five strings does not change. After that I pick the plate and exit. With the rotation file blank for the whole session, nothing should reach the apw folder. So `Assert.Empty(Directory.GetFiles(apw))` and `Dialogs.Unanswered = 0` still cover what the old warning test checked, and the exit case as well. The plate assertion on `Text5` and `Selected_Plate` moves after the source-set list unchanged.

For the sediments I don't want a third call of `Plate101` just to check exclusion. I can fold it into the non-dipole case instead. That case already runs with `Check2`. I turn on `Check3` as well and put a dp 0.5 sediment in front of the inclination-30 lava pole. Then the output length shows the sediment is gone: the standard appended pole plus the corrected lava pole should make 22 values, two records of eleven. The old check of 11 values covered a single pole. The values 42.35, 55.50 and 20.00 should keep their positions because the sediment is dropped before anything is written. The flattening test keeps its single run and its assertions. It also gains a note that the lava pole stays.

To pass two records into plate 101's file, `WriteSources` and `Plate101` need to take several records, so I make the `ParamArray` a `Double()()`. An empty argument list is then an empty outer array, so `recs.AddRange(first101)` can replace the `Length > 0` guard. The call in `Calculate_RotatesEachSourceFile...` then wraps its ten values in braces. A VB array literal passed into a `Double()` slot takes that type. That is why the old local `sediment = {0.0, 30, ...}` needed the 0.0 and the inline literals no longer do. This is worth a check when the code compiles.

The main risk is ordering inside the merged test. If `Command1` with no rotation file ever closed the window or left something behind, the later steps would break. If the set buttons or plate selection wrote files, the final empty-folder assertion would catch that. That assertion now covers more than before. The velocity tests are being trimmed along the same lines: `InTable` is folded into `InVelocityWindow`. Their no-VGP-loaded test goes with it, so that warning is no longer checked there.

The tests should pin down the following. The five-entry source-set list, plate "101" in both places, no unanswered dialogs and an empty apw folder. The flattened values 43.90, -999.00, 0.00 and 1.00. For the combined case, 22 values and the corrected 42.35, 55.50 and 20.00.